When a user opens the cancel-subscription dialog, the "remain active until" date is always one month from the moment the dialog opens. It is not the subscription's actual next billing date. The dialog should show the real next billing date so users know exactly when access ends.

Right now CancelSubscriptionDialog sets a private nextBillingDate to DateTime.UtcNow.AddMonths(1) when the component is created. It renders that value as "MMM dd, yyyy" in the alert text. So the date has nothing to do with the subscription. It also has quirks: it is clamped at month end, and it moves depending on when the dialog opens. The caller in SubscriptionManagement already holds currentSubscription.NextBillingDate but opens the dialog with an empty parameter dictionary. The dialog can't look the date up on its own, and recomputing it inside the dialog would just repeat the guess. The clean fix is to make NextBillingDate a public [Parameter] and have the page pass it by that name in the OpenAsync dictionary.

The dictionary key has to match the property name, ignoring case, or Blazor throws when setting the dialog's parameters. I'll update the comment there too, since it currently says no parameters are passed. The test should read "Next Billing Date:" from the subscription info and assert that the dialog text contains "remain active until {that date}." before confirming.